Two problems in the desktop client's live transport need fixing. First, a build launched under the debugger with no profile set in the environment falls back to the production profile. It should run against dev instead, so that debugging sessions stop hitting production. Second, the streaming sockets garble long non-ASCII messages. A long Cyrillic turn coming back from the server loses characters whenever a multibyte character is split across receive chunks. Closing a live session should also end cleanly with a proper close exchange, not hang or tear down abruptly.

Today the resolver reads the profile variables, parses one if it is set, and otherwise returns AppEnvironment.Prod unconditionally. I want that final fallback to depend on whether a debugger is attached: Dev when one is, Prod otherwise. Explicit variables still win, and "staging" still throws from Parse. I pin the fallback by calling Resolve with no variables and isDebuggerAttached set to true, and I keep the existing assertion that it returns Prod when nothing is set.

The STT receive loop decodes each 16 KB chunk separately with Encoding.UTF8.GetString. A two-byte Cyrillic letter that straddles a chunk boundary therefore becomes replacement characters. The fix is a stateful UTF-8 decoder kept for the life of the loop, writing into a char buffer sized with GetMaxCharCount. It flushes on EndOfMessage, so no partial bytes leak into the next message. The receive loop also passes its cancellation token to ReceiveAsync. Cancelling that aborts the socket mid-receive, which defeats a graceful close. I plan to receive with CancellationToken.None so the loop can observe the server's Close frame. DisposeAsync then has to call _socket.Abort() itself after cancelling, otherwise an awaited receive could block disposal forever. The translation socket client probably has the same per-chunk decoding and needs the same treatment; it still needs a look.

The test needs a message far bigger than one buffer and made of multibyte characters. Forty thousand repeats of "я " guarantees chunk splits. I open both an STT and a translation session through the harness, send one final turn, and assert that the echoed "[ru] " text matches exactly. I then close both sessions and await Completion on each, which proves the handshake finishes. Separately, the auth service now loads cookies under _gate, because concurrent sessions may race there. The computed Message property gets [JsonIgnore] so it never serializes.